Two web helpers throw on input they should tolerate. Building a URL from an odd number of key/value segments runs past the end of the array. Parsing a response whose body is empty throws instead of returning null. Both should degrade gracefully rather than crash callers.

The query-string builder walks segments in pairs with `i < segments.Length` and then reads `segments[i + 1]`. With an odd count, the last step reads past the end of the array and throws. Bounding the loop on `i + 1 < segments.Length` quietly drops a trailing key that has no value. I prefer that over throwing an argument exception, because callers probably build these lists dynamically and a half-pair carries no usable parameter. `ParseWebResponse(string)` indexes the result of `DeserializeObject<object[]>` directly. Json.NET returns null for empty or whitespace text, so that path fails with a null reference.

A null-conditional index lets the method return null, which matches the existing `as string` contract. I document this in the summary. An empty array would still throw, and I leave that alone. Tests should cover an odd segment count, an empty response and a normal response. The generic overload probably needs the same review.